Clearing the previously sent supports before a redraw is the same block copied in two places in this component. There are four loops, one each for nodal, line, surface and domain supports, each deleting from the highest index down, and then supports_sent is cleared. Sibling components carry their own copies of the same block. When one copy is edited and another is not, the deletion order or the clearing step can drift between paths. I want each component to remove its sent supports through one shared routine, with the behaviour unchanged, so that future fixes land everywhere at once.

In this file, two code paths remove the supports sent earlier before redrawing. One is the path where supports hang on geometry that may be deleted and are redrawn from input 10. The other runs right after axModel.BeginUpdate(). Both do the same thing. They flatten supports_sent into nodal axisid lists, line axisid values, surface axisid_s lists and domain axisid_d lists. Each set is ordered descending and deleted through axNodalSupports, axLineSupports, axSurfaceSupports and axDomainSupports in turn. Then supports_sent is cleared. Descending order matters because each AxisVM deletion shifts the indices above it. Deleting all bundles together rather than bundle by bundle keeps that ordering correct across bundles.

I'll add a DeleteSupportsSent method to the component class that holds exactly that sequence, including the Clear at the end. Both call sites then collapse to a single call. Keeping the Clear inside the method matters: a call site that forgot it would leave stale IDs that get deleted again on the next solve. I considered a shared static helper that takes the collections as parameters. The sibling components each own their own supports_sent and COM collection fields, though, and at least one of them deletes differently, splitting nodal supports by stiffness and using axNodesSupports and axMembersSupports. A per-class instance method that reads the fields directly is simpler and matches how DeleteLoadsAndLoadcases is already used next to it.

The order of operations stays the same: supports are deleted first, then DeleteLoadsAndLoadcases, then the load panels. An empty supports_sent simply yields no deletions. A test should cover several bundles whose indices interleave and confirm that every recorded ID is deleted highest-first within each type. It should also check that supports_sent is empty afterwards, and that both paths behave identically.